The registration test builds its own local helper and a fresh Profile just to read the driver's description, duplicating the profile-reading logic the setup dialog tests already have. The description lookup should exist in one place so the two test classes stay consistent and are easier to maintain.

Right now RegisterThenUnregisterWithTheProfile defines a nested Registered function. Each call opens a new Profile with DeviceType "Rotator" and reads "ASCOM.MiroTo.Rotator" under the empty name. SetupDialogTests already has a static Profile of the same device type and a Stored(name) helper that performs the same GetValue with an empty subkey and a null default. Calling Stored("") gives exactly what Registered() gives, so the duplicate can go. I'll make the profile field and Stored internal in SetupDialogTests and call SetupDialogTests.Stored("") from this test. That lets me drop the using for ASCOM.Utilities here.

The other choice would be a shared helper class. For one reuse, that seems like too much. Since the lookup now goes through a shared static Profile instead of a disposed per-call one, I should check that it still sees the register and unregister writes right away. Test parallelization is disabled in this assembly, so the shared static is not touched concurrently. The assertions do not change: after RegisterASCOM the value is "MiroTo Lite V4.3", and after UnregisterASCOM it is null. I'll add a short comment explaining why the empty name is the driver's description.